The chili bomb has no end-to-end test in the specials tests. We need one that shows the bomb follows the hero during a run and stays at a fixed offset behind him. Once it is used, it should charge, home back into him, and return to the pool. The game state should go back to normal play, with no errors logged.

The specials tests already cover things like the flappy gates: start a run, step the host, and assert on object state and on Host.errors. The chili bomb has nothing like that, so a regression in how it trails the hero or how its use finishes would go unnoticed. I'll add one Fact that drives a real run. The bomb's puppet needs to be live during the held-apart phase as well as normal play, so I set its art prefab to GameState.Multi with Play and PlayAlternative. I set the prefab rather than the spawned instance because instantiation probably reads these settings from the art. Then I instantiate the bomb well away from the hero.

After LaunchBegin and one step, the bomb should snap to (-150, 0). I infer that is 150 units behind a hero at the origin. I then move the hero to (300, 200) and step 90 frames. The bomb should end up within 5 units of (150, 200), which is the same offset. I use a tolerance because its following is probably smoothed. Calling useBomb should switch PuppetMaster.gameState to PlayAlternative. Within five seconds of frames, the bomb should be parented back under Puppet.pooledGOs, and the state should return to Play. The test must end with Host.errors empty. Nothing else needs to change.